Several screen tests build the same scaffolding by hand. One builds the card info screen with its card-at-level prefab and the upgrade view it opens. Another builds the main scene with the shop shown and its alerts registered. New tests also need these setups: a tutorial test for upgrading and levelling up, and a shop test where the player lacks coins. They should share one construction of each setup instead of copying it, so the scenes stay consistent and easy to maintain.

Right now the card info test builds a CardAtLevelPresenter under the inactive prefabs root and gives it a TraitIconController for "icons". It sets that presenter as the CardInfoViewController's "cardAtLevelPrefab". It also builds an UpgradeCardPresenter with its own trait icons and wraps it in a CardUpgradeView. The shop purchase test builds an inactive "Main", adds audio, a "Views" child, the ShopViewController and navigation, then registers alerts. It activates the scene, steps once, shows the shop and runs for a second. The upgrade tutorial test and a refusal test for buying without enough coins need exactly these two setups. I'll move both into ScreenKit helpers next to the existing builders.

The card info helper returns the controller and passes the upgrade view back through an out parameter. That matches how Campaign returns its slots. The caller still needs the upgrade view for navigation. The compare controller also needs the same card-at-level prefab. I won't return it as a third value. The info test can read it back from the controller's "cardAtLevelPrefab" field with SceneKit.Get. The shop helper takes the alerts root and a params list of alerts, so each test registers only what it uses: purchase alone, or purchase plus buy-more-coins. The info test then no longer needs its TCG.Battle using, so I'll qualify TraitIconController inside ScreenKit. The existing tests should keep passing unchanged, which shows the extraction keeps behaviour the same.